In PowerupFlame, the field called `time` holds the moment the overlap nudge window ends, not an elapsed time. Its name hides that meaning, sits uncomfortably next to `Time.time`, and invites misuse by whoever touches this script next. It should have a name that says what it holds, with behaviour unchanged.

At present `OnEnable` sets `time` to `Time.time + 0.5f`. In the collision handling, the `else if` branch nudges the flame away from Pickup, Enemy or Spike objects only while `time > Time.time`. So the field is a deadline, the end of the half-second nudge window. The name `time` reads as "current time" or "elapsed time", and the comparison `time > Time.time` looks almost circular. I'm renaming it to `nudgeEndTime` so the check reads as "still inside the nudge window". The existing comment in `OnEnable` already says this, but the name should carry the meaning without the comment.

This is a pure rename. The field is private to this class and nothing outside it can refer to it, so only its assignment in `OnEnable` and its read in the collision branch change. `powerupTime` stays as it is. No serialized data should be affected, because the field is not public. A test would only need to confirm that the nudge still happens within 0.5 s of enabling and not after.